In this level's touch handler, a drag only works properly when the touch begins on a collider. If a finger lands on empty space, the Moved, Stationary and Ended phases still act on whatever object the previous gesture picked up. On the very first touch, when nothing has been picked yet, they fail on a null reference. A touch that starts on nothing should simply do nothing for the rest of that gesture. It should not move or release an old object, and it should not throw.

In the Began branch, MyTouch100 raycasts from the touch position and assigns g to the hit collider's gameObject, and probably t to a related transform. It assigns g only when Physics.Raycast succeeds. The Moved, Stationary and Ended branches then read g.name and t.name without checking anything, on the assumption that Began hit something in this same gesture. When the raycast misses, g keeps the object from the last successful Began. The later phases then drag or drop that stale object. If no hit has ever happened, g is null and the first g.name throws.

My fix is to reset g to null right before the raycast in Began, and to require g != null in the condition of each of the three later phase branches. That makes the rule "this gesture began on something" explicit. An alternative would be to return early after a missed raycast. That would only cover the Began frame, not the later frames of the same touch. Resetting t as well is an option, but every use of t sits behind the g checks, so guarding on g is enough. I also update the comment inside the Moved branch so it states the new behaviour. The other MyTouch scripts share this pattern, so I apply the same reset and guards to them.

A test should start a touch on empty space as the first gesture and confirm that nothing throws and nothing moves. It should then drag a tile, tap on empty space, and confirm the earlier tile stays where it is. A normal drag from a tile to its Ended phase should behave as before.